Pushed software-update notices never reach the desktop client. When the main form opens, the monitor starts, but the user's accounts are never signed in to the XMPP server, so the bureau's pushes have nowhere to land. Even the login request the monitor builds leaves out the accounts it collects.

What's wanted is this: when the main form is shown, every account in the default group signs in to the XMPP server that sits on the same host as the service gateway. A pushed soft-update message should then reach everyone subscribed to the monitor's software-update notification. The bubble text is not part of the push; the receiving side produces it.

Today the monitor controller starts one background thread in its start-up path and has a send queue, with `GetSendData` and `ManualResetEventSendData`. It also has a receive side that is fed through `PushReceiveData` and that subscribers read through, probably, the `OnRecvSoftUpdateNotify` event. `LoginXmpp` builds an `Iq` of type Set and fills a `Login` with one `LoginInfo` per account. But it never attaches that `Login` to the `Iq`, so whatever is serialised carries no accounts. I still need to check whether anything drains the send queue for login requests. My guess is that nothing does, because no code here opens an XMPP session.

There are two missing pieces. The request has no body, so the first fix is to set `iq.LoginBody = login`. The second is a consumer for the request. I'll add a second background thread, `SendWorker`, started next to the existing one. It waits on the send event, takes the queued XML, deserialises it back into an `Iq` with `XmlUtility.DeSerializeXml`, and creates one `XmppService` per `LoginInfo`. The domain is the host of `UserConfigManager.Instance.SeriviceProviderURL`, and the resource is a fixed "eTaxNotify". I'm going through the queue rather than logging in directly from `LoginXmpp` because the queue and its reset event already exist for this purpose. It also keeps the caller, the main form's `OnShown`, off any network wait.

Each service goes into a dictionary keyed by jid. A second `LoginXmpp` call for an account that is already connected is then skipped instead of opening a duplicate session. Only the worker thread touches the dictionary, so it needs no lock. An `Iq` that fails to parse, or that has no login body or no list, is skipped. Any exception is written with `LogUtility.WriteLog`, so one bad entry cannot kill the worker loop.

On receive, I only care about `DataPackageType.RecvNotifyMessage`. The payload is a pair of JID and text. I ignore text that doesn't start with "<", since plain chat lines also arrive this way. For XML, I select `/message[@type=...]/soft-update` with the type taken from `eTax.Data.Listener.MessageType.SoftUpdate`; that is probably "soft_update". I deserialise the node with an `XmlSerializer` rooted at "soft-update". The push carries no bubble notification, so I override the serializer to ignore `bubbleNotification` and avoid it being required or mis-mapped. The result goes to `PushReceiveData`, so the existing receive path raises the subscriber event. Parse failures are logged, not thrown.

Outside this file, the main form needs to call `LoginXmpp` with the default group's accounts right after `MonitorController.Instance.Start()`. Without that call nothing ever queues a login.

The test should run the local XMPP stub on its own port and subscribe to `OnRecvSoftUpdateNotify`. It should start the monitor and log in a fresh, unique account. A second "bureau" client then signs in and sends a `<message type="soft_update"><soft-update><version>3.2.0</version></soft-update></message>` chat message to that account. The test asserts that the handler fires within a timeout and that the delivered object's version is "3.2.0". That covers the missing login body, the worker, the domain choice and the XML mapping together.